The handover event types and their descriptors (for example HandoverFromUtranFailure and HandoverFromUtranFailureDescriptor) are each closed in one source file. Nothing else can add members to them. We want each type extensible from another file, so shared members can be supplied separately without editing these hand-written definitions.

Today each of these is a plain sealed class. HandoverFromUtranFailureDescriptor derives from EventDescriptor<NotApplicable> and holds its singleton in OneAndOnlyInstance. HandoverFromUtranFailure derives from Event<HandoverFromUtranFailure, NotApplicable> and overrides ToString. Because none of them is partial, the compiler rejects a second declaration in another file, so any extra members would have to be copied into every event file by hand. The fix is to mark both classes partial in place and keep sealed, the base types and the attributes as they are. That lets another file add members without touching these. Inheritance is not an option, since the classes are sealed and the Event base is self-referencing.

The same edit is needed across the sibling event files: the other handover events, DedicatedMode, DataLinkFailure and MeasurementReport3, each with its descriptor. Every partial declaration of a type that names a base type must name the same one, and each must sit in the NORRIRA.InformationElement namespace. Whatever supplies the other half, probably a generator, needs a look to confirm it emits matching declarations. A test should check that these types still build and that the singleton descriptors and ToString behave as before.